The mail window's read-page elements (the content text and the delete button) sit directly under the mail panel instead of grouped in a read-page container. They should live under one read-page node so the page can be shown or hidden as a unit, and the mail test must follow.

Right now the mail test reaches the read-page content at Mail + "/mReadPageContent" and clicks the delete button at Mail + "/mReadPageDeleteBtn". That means those nodes are direct children of the mail panel, with no parent to toggle or lay out together. I'm moving them under an mReadPage node in the UI, so the hierarchy paths change. That likely also touches the prefab and any script that looks these nodes up by path or serialized reference, and those still need checking.

In the test I only change the paths to Mail + "/mReadPage/mReadPageContent" and Mail + "/mReadPage/mReadPageDeleteBtn". The rest of the flow stays the same. Clicking the item should still show "Table 2?", clear the red dot, and mark the mail read. Deleting should still empty the server's mail list and show the delete-OK tip. Keeping those assertions unchanged proves the regrouping didn't break behaviour.